The group list scroll view on the groups screens gets its content background cleared along with the scroll view's and viewport's. Only the scroll view and viewport should become transparent, so the scene background shows through while the content keeps its own image.

Right now MakeContentTransparent walks three transforms: the scroll view itself, its "Viewport" child and "Viewport/Content". For each one that exists and has an Image, it clears that image. The content's image is the part that goes too far. The scroll view and viewport are what cover the scene background, and clearing those two is enough to let it show behind the group rows. The content's Image probably does other work, such as acting as a backing or a raycast surface for the rows. I'd rather leave it as the scene file sets it than guess at that. So I'm dropping the content path from the array and narrowing the summary to match. The null checks stay in place, so a scroll view without a viewport still works.

I'll run the theme job over MyGroups and KingMyGroups. A test there should pin two things: the scroll view's and viewport's images end up cleared, and the content's Image keeps its original state and colour. It should also check that repeated restyles of the menu scenes don't touch the content's Image.